The duel tower test in ArenaTests gives every floor the same two targets, "duel1" and "duel2". Because of that it cannot tell whether the fighter list really updates when the user moves up a floor, or whether it still shows the names from the floor before. It also never covers a floor whose targets are all gone, where the fight button should be disabled. The test should check that each floor shows its own targets and that an empty floor leaves nothing to fight. That way a stale list or a live fight button on an empty floor is caught.

The `Duel(step, bonused)` helper pushes a `msg_duel_info` packet with two targets. Their rids and names are hard-coded as "duel1" and "duel2" on every call. The test later checks that the second `DuelFighter` item's name label reads "[b6ff83]duel2". Since every floor carries identical names, that check passes whether or not the fighter panel rebuilds when `step` changes. After `Duel(7, 6)` the test checks only the floor hint and the fight-button message, and never looks at the fighters again. A panel that kept showing the previous floor's opponents would slip through unnoticed.

I want the target names to depend on the floor. The helper can build each rid from the step it is given, as "duel" plus `step + 1`, a dash, and the target's index 1 or 2. That ties each name to the floor number the client shows (`DuelM.GetDeulStep() == step + 1`). On the first floor checked, the second fighter should read "duel7-2", and after `Duel(7, 6)` it should read "duel8-2". I could write a second helper or pass names in explicitly, but deriving them from `step` keeps every existing call site unchanged. It also makes any floor's expected names obvious.

I get the `DuelFighter` once, into a local `fighters`, and reuse it after the floor change. That way the test checks that the same panel refreshes its contents. Looking the component up again could hide a case where the old panel stays on screen with stale labels. The comments on the helper and on the "won" step should say that the targets belong to the floor.

For the empty floor I can't use `Duel`. It always builds two targets, and its wait condition is tied to step and bonus. Instead I push a raw `msg_duel_info` with step 8, bonused 8, win 4, lose 1 and an empty `targets` array. I then wait until `GrayCtr.IsGray(duel.infoPanel.GetButton(1))` holds. The push goes after the rank-list checks and before the return press, so the quit flow at the end still runs from a normal state. I'm assuming button index 1 on the info panel is the fight button. That still needs a look against the panel's button order before I rely on it.

This is a test-only change, and I'm not touching the duel screen code. If the client really does leave stale fighters or an active fight button, these assertions will fail and point to that behaviour. The test should pin down three things: per-floor fighter names before and after advancing a floor, a fighter panel that refreshes in place, and a grayed fight button when a floor has no targets.